The purge options now include a mode, "Auto" to purge at start or "Manuel" to purge only from the Divers menu, but the global settings load only the history and register day counts. The mode should be loaded too, so startup behaves as the user chose.

The unzip success check also needs to compare against the right success value of the unzip error type.

Right now the loader builds a Formepu, calls LireParametresEpuration, copies HistoriqueFromParam into ParmHisto and RegistresFromParam into ParmRegis, then disposes the form. The new options form keeps a Mode key in the "parametres" section of Cyberramq.ini. Nothing on the global side ever reads it. I'll copy ModeFromParam into a ParmMode value in the same place, before the Dispose, because the form is gone after that. ParmMode probably still has to be declared with the other Parm fields. Whatever runs the purge at startup should check it and skip the automatic purge when the mode is "Manuel". I still need to look at what ModeFromParam returns when the key is missing from an older ini file, since that default decides whether existing installs keep purging at start.

In the unzip routine, Unzip's result is compared with xcdNoError. That is probably not the success member of LanriNix.xcdError, so I'll compare it with xerSuccess instead. Otherwise a successful extraction would never reach the step that lists the files in dirTmp. A test should check that each mode value is read back correctly, and that a good archive goes through the listing branch.